Whenever the player's owned materials change, whether items are added or removed, the notification that goes out uses a key named as if someone were requesting material resources, not as a change event. It should follow the same change-event naming as coin, gem and spell updates, so listeners can reliably subscribe to one clearly named material-change notification.

Right now OwnedMaterialData dispatches EventKey.GetMaterialResource every time its contents change. That covers the AddItem overloads and AddItems, each of which sorts by type and saves before dispatching. It also covers the consume path, which dispatches after dropping an entry from items. The name reads like a query rather than a notification. The currency setters in PrefData are moving from ON_UPDATE_COIN-style keys to OnCoinChange, OnGemChange and the OnSpells*Change names, so materials should match and use OnMaterialChange. Every dispatch site in this class switches to the new key. I keep the order of SortByType, Save and dispatch, and the consume branch's behaviour, exactly as they are.

OnMaterialChange probably needs adding to the EventKey enum. Every listener that subscribes to GetMaterialResource, such as UI panels showing material counts, needs a look and has to move to the new key. Otherwise those listeners stop refreshing without any error. I also need to check whether GetMaterialResource is used anywhere else before removing it. A test should confirm that adding, batch-adding and consuming materials each fire OnMaterialChange once, after the state is saved.